When a drone's BLE firmware update finishes, or pairing drops during one, the app stays in its "firmware updating" state. After a successful update it also does not ask the drone for its details again, so the new version goes unseen. The app should go back to normal operation and refresh the drone's information.

When the main updater reaches UpdateComplete, the downloader calls ResetUpdateLocationCorrect, clears onUpdateLocationCorrect and deactivates itself. It never clears PairingManager's FirmwareUpdating state and never sends a lookup. The branch for pairingMode None already resets the update location, clears the callback and calls SendBLELookup, but it leaves the updating state set too. That flag is probably raised when the update starts and used elsewhere to hold back normal traffic, so leaving it set keeps the manager stuck.

I will clear FirmwareUpdating on both exit paths. I clear it first, before the reset and before SendBLELookup, in case the lookup is held back while updating; that dependency still needs a look. On completion I also call SendBLELookup, as the None branch does, so the app reads the drone's new main and sub versions.

Tests should check that after a full update the flag is false and the simulated drone receives a lookup. They should also check that dropping pairing mid-update leaves the flag false.